The versus-mode simulation test stops short on two screen details. It taps the rule-change button on the detail screen without first checking that exactly one detail screen is up. It also never checks that the match result shows no bounty when no win streak was broken. The test should check both, so that a second screen or a stray "Money" label does not go unnoticed.

Right now the test records the account's "versus1" record and pitched lines, then taps OnClick_ChangeRule_Inn1 on VersusModeDetailInfoUI. Person.Tap probably picks whichever instance it finds first. If the detail screen were opened twice, or an old one stayed active, the tap could land on the wrong one. The test would then fail later for a reason that is hard to trace. So before the tap I assert that Host.ActiveBehaviours() holds exactly one VersusModeDetailInfoUI, which makes that failure show up where it starts.

After the point panel check, the test only looks at the label_Point text on MatchResultVsPointGradeUI. In this scenario the team sits mid-class and no opponent's win streak is being stopped, so the result scene should show no bounty. I pin that down by asserting that Person.Labels<VersusMatchResultSceneUI>() does not contain "Money: ". Person.Labels appears to format labels as "name: text". That makes "Money: " a reasonable marker for a label named Money being present, but I should confirm that the bounty label really carries that name. Other tests are getting similar absence and presence checks on labels alongside this one.